The test helper that collects the fields a browser would submit from a page's form misreads some tags. When an attribute value on an input, select or option holds a '>' (for example a value or title like "a > b"), the tag is cut short at that character. Attributes after it are lost, so the collected name, type or value can be wrong or missing. Tests built on this helper then post the wrong data and fail or pass for the wrong reason. Tags with quoted '>' in their values should be read whole.

Right now `Inputs` finds tags with patterns like `<input\b[^>]*>`, `<select\b([^>]*)>` and `<option\b[^>]*>`. Each stops at the first '>', with no notion of quoting. So `<input value="x > y" name="q">` gets truncated right after the '>' inside the quotes. `Attr` then never sees `name`, and the field quietly drops out. A select whose attributes hold a '>' loses everything after it too. For an option, the `selected` check or the value can be lost.

The fix is to describe the rest of a tag as a run of pieces: any character that is not '>' or a quote, a double-quoted string, or a single-quoted string, ending with '>'. I'll put that pattern in one shared constant so the three matches can't drift apart. For the select case I still need a capture group around the attributes and the closing '>' outside the group, so I'll reuse the same constant with its trailing '>' trimmed off. That trim takes away only the final character, so the quoted alternatives stay whole. Writing a real HTML parser would be heavier than a test helper needs, and the string-based `Attr` calls can stay as they are.

Edge cases: an unbalanced quote could make the match run on or fail. That is malformed HTML, and I won't try to handle it. Tests should pin down an input, a select and a selected option whose attribute values hold '>' in double and in single quotes. They should check that name, value and checked or selected state all come through correctly.